The P/Invoke declarations in the DVR SDK helper do not match the native ABI. Several of them cause corrupted data or stack imbalance. Today the nested Point struct, CMSNET_DVR_SetupAlarmChan and CMSNET_DVR_CloseAlarmChan all use 64-bit longs where the SDK expects 32-bit values. The real-play, voice and message callbacks copy fixed-size buffers (1, 64 or 8192 bytes) instead of the length the SDK reports. CMSNET_DVR_GetDVRConfig never fills the caller's config struct. The declarations need to marshal correctly so that alarm setup, live streaming, voice talk and configuration reads return real data. The doc comments should describe the corrected behaviour.

At present the nested Point struct has two C# long fields, which makes it 16 bytes. Because it shadows System.Drawing.Point, every unqualified Point in this class uses that layout. The native side almost certainly uses a Win32 POINT with 32-bit LONGs, and in C that LONG is 32 bits even on x64. The by-value Point under the windows sdk region therefore pushes twice as many bytes as the callee expects. The array form used by PlayM4_TextOutOpen gets the wrong stride. Switching both fields to int gives the 8-byte layout. I also need to change the comment on the by-value pt declaration to say two 32-bit fields.

CMSNET_DVR_SetupAlarmChan and CMSNET_DVR_CloseAlarmChan have the same long/LONG confusion. Every other handle and user ID in this file is already int, for example CMSNET_DVR_StopVoiceCom(int). The alarm functions are the odd ones out. With stdcall, a 64-bit argument where the callee pops 4 bytes unbalances the stack. A 64-bit return also reads garbage from EDX for the high half. I'll make the argument and the return value int and rewrite the comment so it says these are 32-bit like the rest. Callers that store the alarm handle in a long probably still compile through implicit widening. Anything that passes a long into these functions will now need a cast, so I still need to search the project for those call sites.

The three callback delegates currently use SizeConst on LPArray. For a callback, that means the marshaler always copies exactly that many bytes from the native pointer, whatever the real length is. MessageCallBack_NEW copies 1 byte, so alarm payloads are truncated. RealDataCallBack copies 8192 bytes, which drops stream data past that point and reads beyond the native buffer when the chunk is smaller. VoiceDataCallBack copies 64 bytes, which is far too small for audio frames. Each delegate already has a length parameter next to the buffer, so SizeParamIndex is the right fix. For MessageCallBack_NEW and RealDataCallBack the length is dwBufLen or dwDataSize at index 3. For VoiceDataCallBack, dwBufSize sits at index 2. I could switch to IntPtr and have handlers use Marshal.Copy, but that changes every handler's signature. SizeParamIndex keeps byte[] and only fixes the size.

Any handler that slices the array to the length parameter still works. Handlers that assumed a fixed 8192-byte array, for example by indexing to a constant, need a look. After the change, pBuffer.Length equals the reported length, so I'll rewrite the comments to say the copy is exactly that length. A zero length should produce an empty array, not an error.

CMSNET_DVR_GetDVRConfig currently takes TaldarenNetDvrDeviceCfg by value. For a struct that means the native side writes into a temporary copy and the caller never sees the result. Passing it by ref makes the marshaler copy the result back. That matches how lpBytesReturned is already declared. Every caller now has to add ref, so those call sites need updating. The struct's layout comment stays as it is.

Tests should pin the layout: Marshal.SizeOf for Point should be 8. A test could also check the DllImport signatures through reflection, with int parameter and return types on the alarm functions and a by-ref struct on GetDVRConfig. For the callbacks, getting a function pointer through Marshal.GetFunctionPointerForDelegate and invoking it with a small native buffer and length should show that the managed array length equals the passed length.